The example program shows the USB helpers but not the INI settings helper, so readers have no working sample of it. It should show storing and reading settings, with and without a section, and writing the last-code record, then print the resulting file.

Right now the example program stops after the USB key-file calls. I'll add a short section that points Utils.IniFile at a file in the temp folder with SetPath. It first deletes that file so every run starts clean. Without that, values not replaced in place would still show whatever earlier runs left. It then writes a sectioned value ("Connection"/"Server") and a sectionless one ("Language"). Per the new tests, the sectionless one should land under [globals]. It reads both back and writes the last-code record with WriteUltCode. I'm reusing the existing date and usb.GetUSBStickCode("E:"). What that returns when no stick is in E: still needs a look.

Printing the raw file shows the layout directly. The new tests should pin the behaviour down:
- case-insensitive replacement in place
- the [globals] default
- per-file overloads not changing path
- form coordinates keyed by form name
- the exact [UltCod] lines